When a sketch rectangle has one corner filleted with a circular arc (radius 4, say) and is then extruded, the extrusion at a line–arc tangent joint comes out wrong. The joint keeps its direction but changes speed there. The result should be a closed manifold solid whose volume equals the rectangle minus the cut corner, times the extrusion distance.

Today IwSpanRef hands back the whole curve through its non-virtual Curve property. IwBezierSpanRef inherits that, so every Bezier span of a multi-span curve reports the parent curve. Each span does carry its interval and the continuity at its ends, bbk and bbl. A sketch fillet meets the line at a G1 knot: the tangent direction matches but the parameter speed jumps. Evaluating derivatives at the shared knot on the whole curve therefore probably gives the neighbouring span's values, not this span's own one-sided values. That would likely send the extrude's surfaces or edge matching astray.

My plan is to make Curve virtual. IwBezierSpanRef overrides it, but only when bbk or bbl is GeometricContinuity1. In that case it copies the curve, trims the copy to the span's Interval, and caches it. The copy keeps the original parameters, so callers' parameter values still apply, and its ends give the span's own derivatives. All other spans still return base.Curve. That avoids copying every span and keeps identity where sharing is harmless.

I have not yet checked which callers rely on Curve being the exact parent object. Those callers still need a look, because G1 spans now hand out a separate copy. Making the piece only when it is first requested keeps the cost low.

The test should build the filleted rectangle, extrude it by 5, and assert IsManifoldSolid. It should also check that the volume is 5·(w·h − (1 − π/4)·16) within tolerance.